The data-access code that builds menu, tree and toolbar items refers to the item classes by their bare names. Now that those classes live in the Transport namespace, and MenuItem gets full constructors there, the bare names are ambiguous or resolve to the wrong type. These layers should build and return the Transport item objects explicitly.

Today GetMenuItemOBJ in MenuBarDB declares its return type, its local array and each new element as plain MenuItem. It passes every column positionally to a MenuItem constructor. The Transport.MenuItem class is gaining a parameterless constructor and a long positional one that calls MyBase.New("MenuItem"). Without qualification the compiler may probably bind to some other MenuItem, such as a framework control type, or report an ambiguity. The tree and toolbar data classes have the same problem with TreeItem and ToolItem. I'll qualify each use as Transport.MenuItem rather than add an Imports alias. An alias could still leave name clashes in partial classes, and the explicit name makes the intended type plain at every signature.

Behaviour is meant to stay as it is. An empty view still returns Nothing, and a NULL column still fails its cast and goes to the Catch. The positional arguments must still match the new constructor's parameter order exactly. Callers of GetMenuItemOBJ probably need a look to confirm they expect Transport.MenuItem. A test should load a parent with known rows and check that the array length equals the row count and that field values land in the right properties. It should also check that a parent with no rows returns Nothing.